Several spots in the service code use cryptic local variable names such as woj, sa, dno, dna and hel. This makes the workflow-state cleanup, the layout-building code and the monitor history handling hard to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

In the retention cleanup, the loaded WorkflowState object is held in woj. Its "lastsaved" value is compared with retainDate, and the file is deleted if it is older. In the layout builder, sa collects field names indexed by each field's "Ord", using dno and dna along the way. It rejects any Ord below 1 and then feeds the array to new Layout. None of these names says what it holds, so I'm renaming them to workflowState, names, ord and name. In the monitor history service, hel holds the "H_000000"-style key for both top-level and sub-element history items, so historyName fits it.

This is a pure rename. I'm not restructuring anything, such as splitting the reused historyName between items and sub-items, because that would widen the review for no gain. The risk is a clash with an existing identifier in scope. A local called name or ord could collide inside the layout method, and the earlier block already has a name variable, so I need to check that the scopes don't overlap. The build should confirm it. Existing tests should pass unchanged, with the invalid-Ord exception text still being "Invalid Ord " followed by the number.